Some helpers in the playback history data layer put a value into a temporary local only to assign or return it on the very next line. These throwaway variables make the code noisier than it needs to be. The code should read directly, with the same behaviour as today: the same UTC timestamp handling, enum parsing and creation-script path.

There are three spots where a temporary adds nothing. In the timestamp reader, when the value's Kind is Unspecified, the code builds tempValue with DateTime.SpecifyKind(..., DateTimeKind.Utc) and then copies it back into columnValue. GetEnumResult<T> stores the result of Enum.Parse in a local before returning it. GetCreationScriptFilePath does the same with Path.Combine(dbScriptsDirPath, FILENAME_CREATIONSCRIPT). In each case I can assign or return the expression directly. I'm not restructuring anything more, such as folding the SpecifyKind branch into the ToUniversalTime call, because the Unspecified-to-UTC step is exactly what makes sqlite values convert correctly. Merging the two would hide that reasoning, which the nearby comment explains.

Behaviour should stay identical. Null columns still skip conversion. Values that are already Utc or Local still go only through ToUniversalTime. Unknown enum text still throws from Enum.Parse as before. Other files in this cleanup only rename or rewrap comments. A quick test should confirm that an Unspecified timestamp still comes back as UTC with the same ticks, and that the script path is unchanged.